The iOS checkbox view cannot be used in a two-way binding today. Its Checked property can only be set, not read back. When the user taps the box, nothing reports the change except an optional command. So screens bound to its state never learn the new value, and the parameterless constructor skips the setup the other constructor does.

Right now `Checked` on `CheckboxView` has only a setter that compares against `_checked` and updates the image. A tap flips the state, calls `SetStateImage()` and runs `_selectionChangedCommand` if one is set, and that is all. A binding framework needs a readable property and a change event to carry values back, and neither exists. The parameterless constructor also chains to `base()` rather than to the constructor that assigns accessibility identifiers. So instances made that way probably miss that setup.

I'll add a getter returning `_checked` and a `CheckedChanged` event raised after the command in the tap handler. I'll also call a hook for the partial file's `OnToggled()` command and `SelectedChanged` alias. The event fires only on user taps, not on programmatic sets, which avoids feedback loops with the binding. The parameterless constructor will chain to `this(null, null)`, so the identifiers get null. That is worth checking against `CheckboxImageView` setup. Tests should check that a tap raises `CheckedChanged` once with the flipped `Checked` value, and that setting `Checked` in code does not raise it.